Each battle test class sets up its battle its own way, and the copies have drifted apart. The rules tests leave the base at 50 health and never set a maximum. They never switch the in-battle tutorial off, and they step frame by frame until battling starts. The other battle tests use 40 of 50 health, turn the tutorial off, and wait for the starter hand. I want every battle test, and every new-run test, to start from one agreed set-up. A rule should then fail for its own reason and not because of how its class built the battle.

Today the rules test class carries two private helpers. The first boots the program and fills the battle persistents: the undead army, the steady spawn pattern, the succubus horde deck, Map_Forest and 50 remaining base health. It resets the battle analytics, loads the battle scene now and hands back the scene manager. The second calls the first and steps up to 1800 frames until the state is "BattleState_Battling". It then turns the buildings' mana generation off. The helper in BattleTests does nearly the same job with different values. It sets 40 remaining and 50 maximum health, clears m_ShowTutorialInBattle and can take a deck of card ids. It waits in half-second runs up to 60 times, asserts that battling was reached, and runs two more seconds for the starter hand. SlipTests has its own copy of this helper as well.

So the cause is duplication, not one bug. A battle from the rules class never sets maxBaseHealth and leaves the tutorial flag as it was. Its results can therefore differ from a battle in the other class for reasons no test means to check. The fix is to keep the set-up once, in the shared EngineTest base, in two tiers. The first tier only loads the scene and returns the manager, which the state-flow test needs because it records every state on the way. The second tier runs on to battling with the hand dealt. The Play, Run and Map helpers and the new-run click sequence, which BattleTests and SlipTests each repeat, move to the base too.

I thought about keeping the rules class's frame-stepping loop and its mana switch-off in the shared version. I chose the BattleTests form for two reasons. It asserts that battling was reached, so a stalled state machine fails clearly rather than leaving later asserts confused. It also waits for the starter hand, which card tests need. The flow test still steps frames itself, so it keeps its own fine-grained loop on top of the load-only tier.

What changes here is that the buff test goes through the shared battle. That drops the mana switch-off, which only mattered for the mana test. The buff test spawns a squad at the player base and checks armour, so it should not care about mana. It will now run with 40 of 50 health and the tutorial off, and I expect that to be harmless, but I should confirm it still passes. The card-cost test and the village-capture test leave this class. The cost rule is checked in BattleTests, where the card is set one mana short of its cost rather than at zero. The village test still needs a home, and I need to decide where it lands.

Edge cases: the deck parameter splits on commas and looks up each id, so a bad id fails in the asset lookup. Boot runs before the setUp callback, so setUp sees a booted game. The shared base needs System.Collections.Generic, System.Linq and UnityEngine.SceneManagement. Inside it, Object must be written out as UnityEngine.Object, because System is imported and the bare name is ambiguous.

The tests themselves are the check. The flow test should still see loading, the camera start and the starter cards before battling. The buff test should still see armour rise and fall back. The BattleTests and SlipTests suites should pass unchanged on the shared helpers. If they do, the merge kept their behaviour.